The enum member names for member-changeability flags and declaration sections are being renamed to a consistent spelling across the block-interface API. This file still refers to the old names for "fully changeable" and the in/out section, so it no longer builds against the renamed enums. It needs to use the new names while keeping exactly the same permission and section behaviour.

Right now the code that works out m_GlobalChangeableProperties sets MemberProperty.FullyChangeable in three branches: unlock-read-only declarations, non-failsafe class library blocks, and the default block family. IsParameterSection also tests DOLExternal.Section.InoutSection. The enum definitions are probably being renamed in the same sweep. Other callers are moving to names such as Section.Constant, Section.Temp, Section.Static and MemberProperty.Value, so these references have to follow or the build breaks. The fix is a pure rename: FullyChangeable becomes MemberProperty.All and InoutSection becomes InOutSection. I would rather change the call sites than keep the old names as aliases, because aliases would leave two spellings for one value, and this renaming is meant to get rid of that.

The real risk is in meaning, not spelling. I still need to check that All has the same flag combination FullyChangeable had. If All also turns on bits FullyChangeable left off, unlocked read-only blocks and class library blocks would quietly gain permissions. The FailsafeChangeable and NameNotChangeable branches stay as they are. A test should pin the changeable properties for an unlocked read-only declaration, a non-failsafe and a failsafe class library block, and a default-family block. It should also check that IsParameterSection is still true for input, output, in/out and retain sections and false for the others.